The chart's Y axis places its tick marks wrongly. An interval that comes from the axis range, or from the spec's NumAxis.ScaleInterval, is treated as a percentage of the range rather than as a data value. Tick marks should sit at the intended data spacing.

In both branches, the one that fills m_spec.NumAxis.RangeMin/RangeMax from numMin/numMax and the else branch that reads them back, chart.Axis.Y.TickmarkStyle is set to AxisTickStyle.Percentage. TickmarkInterval is then given a data-unit value: this.AxisRange.m_IntervalValue in one branch and m_spec.NumAxis.ScaleInterval in the other. The existing comment says Percentage makes the charting library read the interval as a percentage of the range. So an interval of, say, 5 on a 0–1000 axis gives ticks every 50 instead of every 5. That mismatch is the bug.

Changing the style to AxisTickStyle.DataInterval in both branches lets the interval be read as a data value. I'll also update the comment. I'm not converting the interval to a percentage instead, because that would divide by a range that could be zero. Tests should check that tick positions equal the interval in data units for both branches, including a nonzero RangeMin.